In the meat rack bundle loader, a few local names make the code harder to read than it needs to be. The atlas texture is called `tex2` even though there is no first texture, and the parsed hook key is called `num` when it is really a rack slot number. Rename them so the loading code says what it means. Loading must behave exactly as it does now: same atlas, same recipes, same hooks, same log line.

The loader reads `meatbundles_atlas.png` from the folder when the material exists and the file is present. It creates a point-filtered RGBA32 texture named "storehouse_meatbundles_atlas" and sets it as `_MainTex`. It then goes through the `_hooks_meatrack_r4` entries, parses each key as an int, and stores the hook point plus a "faces back" flag under that key. The local names are the only problem. `tex2` suggests a sibling texture that probably never existed in this scope. `num` hides the fact that the key picks a hook slot. I'm doing the same cleanup in other files too, for example `a`→`entry` in the holders code, `n2`→`count`, and `kind`→`file` where the loop is really over hashed files.

The fix is plain renaming, with nothing else touched. I'll use `tex` and `slot`. Before I use `tex`, I need to check that no other local or field in this method already has that name, because a clash would either fail to compile or quietly shadow the other one. `slot` only lives in the `if` condition inside the loop, so it stays local to that loop. There are no edge cases beyond the name checks, because every call and every literal stays the same. A test only needs to confirm that the atlas still loads onto the material and that the hook dictionary holds the same slot keys and values as before. The log line should still report the same recipe and hook counts.